Scene nodes nested more than one level deep end up in the wrong place. A grandchild only picks up its direct parent's local rotation. It ignores the ancestors above that, and it ignores the parent's scale when its own offset is placed. Its world transform should compose every ancestor's rotation, scale and position, so that deep hierarchies render and cull correctly.

In `UpdateFromParent`, the derived rotation is built as `mParent.Rotation * mRotation`, which uses the parent's local rotation rather than its accumulated one. The position offset is rotated by that same local matrix and is never scaled by the parent's derived scale. With one level of nesting under an identity root this works by accident. With a grandchild it breaks. XNA uses row vectors, so the child's rotation has to come first: `mRotation * parent-derived`. For the position, I scale `mPosition` by `mParent.DerivedScale`, rotate it by the parent's derived rotation, then add `mParent.DerivedPosition`. That needs a new public `DerivedRotation` getter, which lazily calls `UpdateFromParent` the same way `DerivedScale` does. I also set `mNeedRebuildTransform` before `UpdateTransform()`, not after, so the transform rebuilt during this update is not left marked stale.

Other pieces need work as well. The transformed AABB currently transforms only Min and Max. That is wrong under rotation, so it should transform all eight corners. `UpdateBoundingSphere` only ever grows the radius, so it should reset from `mOriginalRadius` first. The camera rotation comes from decomposing the view matrix, which is the inverse of what it should be. A test should nest three nodes with rotation and scale, change the root after the first frames, and check the world transform, the AABB, the sphere radius and the facing of a chase camera.